The SearchItem view model still types its recent-search field, property and constructor parameter as the RecentSearch in AVAIL.Infrastructure. The rest of the UI is moving to the Hydrogen.Net.Core models, and code that passes the Hydrogen RecentSearch into SearchItem needs it to accept and expose that type.

SearchItem keeps a private _recentSearch, exposes it through the RecentSearch property, and has a constructor that takes a recent search, stores it, and chains to the query constructor with item.Query. All three currently name AVAIL.Infrastructure.RecentSearch. Nearby view models are switching to Hydrogen.Net.Core.Models.RecentSearch through using aliases. Those files still import AVAIL.Infrastructure, so the bare name RecentSearch probably would be ambiguous without the alias. Anything that builds a SearchItem from a Hydrogen recent search would fail to compile while SearchItem still expects the Infrastructure type.

I will write the fully qualified Hydrogen type at each of the three places instead of adding an alias. This file refers to the type only in those spots, and qualifying each one keeps it clear which RecentSearch is meant. The constructor reads item.Query, so I still need to confirm that the Hydrogen model has a Query member of the same type. A test should build a SearchItem from a Hydrogen RecentSearch and check that the RecentSearch property returns that same instance and that the query comes from item.Query.